When the option to prepend a prefix to person accounts is turned on and the prefix is not numeric, such as a letter, conversion fails. The old account then contains non-digits. When the counter account is assigned by range, the numeric comparison throws, and those booking lines end up in the error dialog. The range checks should instead use the account number without the prefix. Then prefixed accounts still get the correct general-ledger, debtor or creditor counter account, and the user does not have to fix lines by hand.

Today the person-account branch first truncates buchung.AltKonto to Alt_Skr_Laenge_Personenkonten. When Praefix_Personen_Voranstellen is set, it then prepends the prefix, so AltKonto can afterwards hold something like a letter followed by digits. Later, when the counter account is chosen, each range check calls Convert.ToInt64(buchung.AltKonto) and multiplies by Multiplikator_Sachkonten or Multiplikator_Personenkonten. A non-numeric prefix makes that conversion throw, and the existing comment says as much: those lines land in the error dialog. The real cause is that the range comparison reads the display form of the account and not the number.

I plan to capture the truncated value just before the prefix is prepended, as a local altKontoOhnePraefix, and use it for the comparison. I don't want to always use the unprefixed value. When AltKonto still parses as a long, the current behaviour should stay the same, including the case where a numeric prefix is part of the number being compared. So I try long.TryParse on AltKonto first and fall back to converting the saved unprefixed value only if that fails. I also parse once and reuse the result for all three comparisons, which removes the repeated conversions. The comment gets updated to describe the new rule.

Edge cases. The saved local has to be in scope where the range checks run, and I still need to confirm that both sites sit inside the same block. If the unprefixed value itself isn't numeric, Convert.ToInt64 still throws, which is the old failure path. Tests should cover several things. A letter-prefixed person account should land in the general-ledger, debtor or creditor range according to its digits times the multiplier. A purely numeric account should give exactly the same result as before. An account whose digits are non-numeric even without the prefix should still go to the error dialog.